The grades menu has no page where a student can look up their own historical scores. A student should be able to open a score-query page from the grades menu (ma=13), enter their student number and password, and see their past course results. Each row shows course name, credits, term, usual and final marks, the overall score, the assessment type and the exam kind. Graded-scale courses should show a grade word rather than a number. A missing student number or a wrong password should produce a clear alert, and no scores should be shown in those cases.

Right now the grades-3 test class covers only the course transcript page and its print view. There is no student-facing query, so the stored history in py_hiscj cannot be read by a student without admin tools. I am adding Grades/xscjcx.aspx, a link to it under leftmenu.aspx?ma=13, and a test that runs through the whole flow. The class summary should mention the new page as well.

The page starts with a form of txtxh and txtpasswd and an image submit, Image2. Before anyone submits, it must show no scores. On submit it checks xj.xh together with xj.passwd. An empty number gives alert('请输入学号！'). A mismatch gives alert('学号或密码不正确，请重新输入！') and an empty table. I will render the error as a script alert, in the same way the neighbouring pages probably do, so it looks like the rest of the site.

Formatting is where most of the rules sit. Credits and the usual and final marks show one decimal, so 2 becomes 2.0 and 80 becomes 80.0. A null mark shows as &nbsp;. The overall cj depends on py_kc.sj. When sj is '0' it is a percentage, rounded to a whole number, so 77.6 shows as 78. When sj is '1' it maps to a grade word, so 80 shows as 良. The band edges need to match whatever scale the other grade pages already use, and I still need to check that. kslx '1' reads 正常 and '7' reads 补考. I should look for an existing code table rather than hard-coding more values than these. For the assessment column, 考试 versus 考查 probably comes from py_pyjh.xklx. A course with no plan row falls back to 考查, so the join has to be a left join or the graded course would drop out.

The test seeds one student, one course of each kind and two history rows. It asserts the exact row HTML for both courses, so rounding, nulls, the grade mapping and the code labels are all fixed. It also checks the menu link, the empty state before submit, the wrong-password alert with no data leaking through, and the missing-number alert.